The wholesale receipt fills its sample placeholders with the wrong values. The second address line ("999 Prufubær") and the company ID ("010101-0000") come from the wrong objects. Both should come from the company entity's data, so the printed slip shows the merchant's real postcode and town and its registration number.

When the receipt is built, the korthafislip template goes into a StringBuilder and its sample placeholders are replaced one by one. The name and first address line come from Globals.VM.BranchConfig, and that stays as it is. The second address line, though, is taken from BranchConfig._Address2, and the company number comes from Globals.VM.CompanyEntity.apinn. That reads like a mix-up: the company identity probably lives under Globals.VM.apinn.CompanyEntity, and its _Address2 and _Id are what should print.

I'll point both replacements at Globals.VM.apinn.CompanyEntity and leave the other substitutions and the amount formatting alone. One odd thing I'm keeping as it is: the ID placeholder is matched without its opening "<text>", yet the replacement adds one. Still to check: apinn and CompanyEntity might be null before login completes, and if so this would throw. A test should render a slip and confirm the printed address line and ID match the company entity's values.